In GetPlayerSatisfaction, the local variable holding the computed satisfaction is named shatisfactionTemp. The name is misspelled, and "Temp" hides the fact that this value is the clamped result the method returns. It should get a correctly spelled, descriptive name so the method reads clearly. Behaviour must stay exactly the same.

GetPlayerSatisfaction starts with playerInfo.m_bySatisfaction, subtracts the integer part of decSatisfaction, clamps the result above 100 and below 0, and returns it cast to byte. The local that holds this value is called shatisfactionTemp. The extra "h" is a typo, and "Temp" is misleading because the variable is not scratch space: it is the final clamped value that gets returned. I'll rename it to satisfactionResult. That matches the other locals, like decSatisfaction, and says what the variable is for.

This is purely local. The variable is declared and used only inside this method, so no other code needs to change, and nothing outside can depend on the name. The initialisation to 0, the subtraction, the comparisons against 100 and 0, and the byte cast all stay as they are. I'm not touching decSatisfaction or the surrounding comments. A test of the clamping should still pass: input near 100 with a negative decrement should cap at 100, and a large decrement should floor at 0.